In the journal voucher form, "Go to First" is supposed to show the lowest-numbered voucher. It shows whichever row the server happens to return first. After an existing voucher is edited and saved, that can be a later voucher labelled as position 1. "Go to First" should reliably open the lowest voucher.

For the MoveFirst case, the query is SELECT TOP 1 from JournalVoucherDoc with no ORDER BY. It hard-codes 1 AS SL and adds the total count. Without an ORDER BY, SQL Server is free to return any row. Once a voucher has been rewritten, as saving an edit rewrites it, the row the server picks can differ from the lowest one, yet the form still shows SL as 1. The fix is to order by iShowID, the document number this form shows. Then the row returned really is position 1 and the fixed SL stays correct. I keep the cheap TOP 1 with a literal SL instead of switching to ROW_NUMBER as the other branches do, because ordering is all that is missing. The comment needs updating to say this.

The other document forms have the same unordered first-record query, each against its own table or view. Each one needs ordering by its own document column: iShowID for issue vouchers, iDocNo for stock adjustment and the order documents. A test should save two journal vouchers and rewrite the lowest one in place. It should then press Cancel and then Go First, and assert that txtDocNo holds MIN(iShowID).